The chart control leaks GDI resources. Each time the chart is redrawn, for example on resize, it builds a new bitmap along with its pens, font and graphics object. None of these are released, and the previous bitmap is abandoned too. Over a long session, handles and memory build up. Drawing should release what it no longer needs, without breaking the image still on display.

Today the drawing routine creates GrayPen, RedPen, GreenPen, GreenPen2, drawfont and a Graphics from chartBmp. Between creating drawfont and the Graphics, it assigns a fresh Bitmap to chartBmp, overwriting the old one. None of these objects are disposed, so every redraw (probably on SizeChanged among others) leaves GDI handles for the finalizer. I could wrap each object in using blocks, but the routine is long and the objects are used throughout. Disposing them all at the end, after the last DrawString, is the smaller edit. An exception mid-draw would still leak, which I accept for now.

The old bitmap is the tricky part. Before replacing chartBmp, I keep a reference to the previous image. I dispose it only if it is non-null and is not the control's BackgroundImage. If it has been set as the background elsewhere, disposing it would make the control paint a dead image. I still need to check where BackgroundImage is assigned. A test should redraw repeatedly and by resizing, then confirm the displayed background stays valid.